Several test classes each keep their own private copies of the same small helpers: reading the on-screen cash, finding the player's entity line, and pulling a named field out of an entity line. The copies have already drifted apart. One cash reader uses a regex that also accepts negative values, while the others take a fixed substring. The airdrop tests also repeat the shop's earn-and-buy key sequence by hand. I want these lookups and flows to live in one shared place so every test reads game state the same way.

Right now GameCourseTests parses cash with a regex anchored to "Cash ~g~" plus an optional minus sign. ShopTests and the airdrop tests instead take the first screen line starting with "Cash ~g~" and call Substring(8). Each class also has its own Player (the first entity line ending in " player") and its own Field (split on spaces and strip "name="). GameCourseTests inlines the player lookup. The airdrop tests also copy ShopTests' earn loop and type the Z/NumPad key sequence by hand, then check for "[subtitle] ~r~-20000" anywhere in the output. If the menu layout changes, that copy would silently fall out of step.

The natural home for these helpers is the Game harness, which already exposes Entities, Screen, InGroup and a static Handle. I'll add Cash() and Player() as instance methods and Field as a static next to Handle. For the shop flow I won't move anything into Game, because Buy depends on ShopTests' menu knowledge. I'll make Earn, Buy and the item constants internal and have the airdrop tests call ShopTests.Buy with Airdrop. That gives a stricter assertion: the subtitles returned equal exactly "~r~-20000".

One difference to settle is the cash parser. The shared version uses the substring form, and int.Parse still handles a leading minus, so negative balances still parse. Unlike the anchored regex, though, it doesn't insist that the rest of the line is only digits. GameCourseTests keeps its own Pos and Exists helpers because their shapes differ from the others. Every caller of the removed private helpers has to switch to the Game versions. The existing assertions, such as 15000 after the civilian kill and 1500 after buying the pistol, should keep passing unchanged, which shows that behaviour stays the same.